Streamed files should always land inside the chosen target directory. Today a source key that contains parent-directory segments or is rooted can resolve to a location outside that folder, and the file is written there anyway. The receiver should reject such keys with a clear error instead. Separately, when the source path ends with a directory separator, the generated keys lose their first character. They should come out intact.

On the receiving side, the code builds the destination by combining `targetPath` with `targetFilePath` and opens a `FileStream` on the result. It never checks where that path ends up. I want to resolve both the target root and the combined path with `Path.GetFullPath`. I trim any trailing separators from the root and append exactly one, so the prefix check cannot match a sibling folder like "target2". If the resolved file path does not start with that root, I throw an `InvalidOperationException` that names `pair.Key`. I compare case-insensitively, which suits Windows but is probably too loose on case-sensitive file systems. That is worth a look. The stream is then opened on the resolved path, not on the raw combination.

On the sending side, `subPathOffset` is `sourcePath.Length + 1`. That assumes no trailing separator, so "C:\dir\" drops the first character of each key. Trimming separators before taking the length fixes this. Tests should cover a key with "..", a rooted key, a normal nested key, and a source path with and without a trailing separator.